Two map control workflows need to be dependable and covered by tests. First, a user creates a new empty polygon shapefile from the toolbar, selects it in the legend, starts digitising and clicks a polygon. The shape must be saved to the file with real coordinates that match the clicked map positions, not NaN values or nothing at all. Second, "zoom to selection" should show the selected features with a margin of a tenth of their extent on each side. A single selected point must still give a sensible view in degree-based data, not a huge or zero-sized one.

The existing theory MapControl_CreatesEmptyShapefileAndAddsIt handles the whole dialog chain inside its own lambda. A 200 ms timer looks for the last visible modal form. If that form is owned by a FileDialog, it fills in the target path through TestDb.OpenInFileDialog. On frmCreateShapeFile with an empty FileName, it presses the txtFileName button through BeginInvoke, because Mono's timer does not tick inside its own tick. Once a name is set, it clicks cmdOK. For any other modal form, which is the "add to project?" question, it clicks Ja or Yes. I want a second test that starts from a freshly created empty shapefile. Copying this block would be brittle, so I'm moving it into a shared helper, CreateShapefile(mc, button, neu). The theory then just calls it and keeps its assertions on the .shp/.shx/.dbf/.prj files, the layer count and the polygon feature type.

The digitising problem probably comes from the new layer's state rather than from the click handling. A feature set created empty may have no extent and no usable projection or transform yet, so converting pixels to map units can give NaN. Or the edit may never reach the file because of how the empty set was saved. I still need to check the production path in the digitising code to find out which one it is. The test must go through the real UI. It selects index 0 in the Legend list box, presses devStartDigitalisierung, then sends clicks to the DotSpatial Map. Control.OnMouseClick and OnMouseDoubleClick are non-public, so I call them by reflection. That path reaches the same handlers a user triggers, without moving a real cursor. The double-click at the last vertex should close the polygon.

For the assertions, I reopen the file with FeatureSet.Open and expect exactly one feature. The X values of its first three coordinates must not be NaN, and each coordinate must equal map.PixelToProj of the clicked pixel to six decimals. I compare against PixelToProj after digitising, not against fixed numbers. That ties the check to whatever view the map ended up with, so the test does not depend on how the empty layer affected the extent.

For zoom to selection, the second test builds a point feature set in EPSG:4326 with three points from (8, 49) to (8.3, 49.07). It saves it next to the sample shapefile, adds it with AddLayer_File and selects all three with GetIndices over a box around them. After cmdZoomToSelection, the view must contain the selection extent and be 0.36 wide to three decimals. That is the 0.3 width plus a tenth on each side. If the margin were applied only once, or applied to the full width on each side, the width would come out different, so this number is the real check. The view can be wider than it is tall because of the control's aspect ratio, so I only check the width and containment, not the height.

The single-point case matters for geographic data. A zero-size selection widened by a tenth stays zero-size. The production code probably has a fallback margin, and if that fallback is a fixed value meant for metric data, it is far too large in degrees. I'll look at the current fallback and make it scale to the layer's units. The test clears the selection, selects only index 1, zooms again and requires a view width between 0.001 and 0.1. That rules out both a degenerate view and one covering whole degrees.

Both tests run inside WithMap, so the temporary shapefiles are created in the fixture's directory next to the sample file. The named toolbar items and the Legend control are reached through the existing Friendly accessor, so if those names are wrong the tests fail on a missing control rather than on the behaviour itself.